Awaiting an Addressables `AsyncOperationHandle<T>` from managed code through the UniTask interop bindings does not work. The `AddressablesAsyncExtensions` wrapper and its nested generic `AsyncOperationHandleConfiguredSource<T>` declare native class, field and method handles, but nothing ever fills them in. So `GetAwaiter` and the configured-source machinery call into the runtime with empty handles. I want awaiting such a handle to reach the right native code for whatever `T` is used, so that Addressables loads can be awaited from mods the same way they are in the game.

Right now the wrapper for `AddressablesAsyncExtensions` declares `NativeMethodInfoPtr_GetAwaiter_...` and `NativeMethodInfoPtr_ToUniTask_...` as static readonly pointers, but it has no static constructor. Nothing assigns them, so they stay zero. The nested `AsyncOperationHandleConfiguredSource<T>` has the same problem: its field handles (`pool`, `nextNode`, `handle`, `core` and the rest) and its method handles are declared and never set. The generic method store for `GetAwaiter` also exposes an `internal static nint Pointer` that nobody writes. Any call that goes through these therefore hands the runtime a null method or field, which crashes or silently does nothing.

The usual way to fill such handles is by metadata token. The tokens for this build are not known, so I look everything up by name and signature instead. For the outer class I resolve it with `IL2CPP.GetIl2CppClass` from the `UniTask.Addressables.dll` image and run `il2cpp_runtime_class_init` on it. Then I find `GetAwaiter` as a generic method by its return type and its `AsyncOperationHandle`1<T>` parameter. The class is static, so it cannot be a type argument to `Il2CppClassPointerStore`. For that reason I keep its class pointer in a private `NativeClassPtr` field on the wrapper itself, where the nested types can still reach it.

The nested source type is generic. A single open class pointer would let every `T` share one set of field offsets and method infos, which is wrong for value-type `T` and would give wrong answers in general. So in the nested static constructor I fetch the open nested type with `GetIl2CppNestedType`, using the arity-suffixed name. I close it over `T` through `Il2CppSystem.Type.MakeGenericType` and store the resulting class in `Il2CppClassPointerStore<AsyncOperationHandleConfiguredSource<T>>`. Field and method lookups then run against that closed class, and because a static constructor runs once per closed generic type, each `T` gets its own handles. I use the same idea for `GetAwaiter` itself. It is a generic method, so the method store's static constructor builds a reflection `MethodInfo` from the open method. It calls `MakeGenericMethod` with `T`'s type and converts the result back with `il2cpp_method_get_from_reflection`.

There are several edge cases. All of this depends on `Il2CppClassPointerStore<T>.NativeClassPtr` already being set for the `T` the caller uses. If `T` is a type with no registered class, closing the generic will fail, and that failure will show up as a type initializer exception, which is hard to trace. The signature strings have to match the runtime's type names exactly, including the `+Awaiter` nesting and the backtick arities. Otherwise the lookup returns nothing. Ordering also matters: the nested constructors read `AddressablesAsyncExtensions.NativeClassPtr`, and touching that field triggers the outer static constructor first.

This covers the `GetAwaiter` path and the configured source's fields plus `.ctor`, `Continuation`, `UnsafeGetStatus`, `MoveNext` and `TryReturn`. The `ToUniTask` and `OnCompleted` handles still need a look afterwards. Sibling wrappers probably need the same treatment.

A test should await a real Addressables load through the wrapper for at least two different asset types and check that each one completes with the right result. It should also assert that the class pointer and method pointer resolved for each `T` are non-zero and different from one another. Finally, it should confirm that every field handle on the closed source type resolves to a non-zero value.